The crypto tests insist on two behaviours nobody has agreed to keep: that encrypting and decrypting an empty string round-trips to an empty string, and that a QsbCryptoTask built with a null key encrypts exactly like one built with an empty key. They should check only the intended contract, so those behaviours can change without failing the tests.

In the first test, each task round-trips Text and must throw ArgumentException for null input. Alongside that, it also demands that the empty string round-trips. In the QsbCryptoTask test, a real key must give a different cipher than a null key. The test also requires that a null key and string.Empty give identical output. Neither extra assertion describes behaviour callers depend on, as far as I know. They tie the implementation to incidental details of how empty input and empty keys are handled.

I'm dropping just those two assertions rather than rewriting the tests. The remaining checks stay as they are: the character-set regex, the Text round-trip, the key-difference check, the "G0" prefix case, and the null-argument exception types. If empty-input or empty-key handling becomes a deliberate decision later, it should get its own explicit test. The same-commit narrowing of the DW Agent registry lookup to LocalMachine doesn't interact with these tests.